The connection dialog view models still use controller type names that the shared BoilerControllerType enum no longer defines, so the view model code does not compile. Each dialog must recognize the three real controllers (Ltc3200, Sps4000, Nxg) with the same authentication options as before. The development stub must still be rejected. The permission range list must still be built from the logged-in user's minimum and maximum permission.

In EnableSupportedAuthenticationModes the switch names Sph3200 and NextGen. The comment in the default branch calls the stub DevStub. None of these match the enum in Common, which now uses Ltc3200, Nxg and DevelopmentConnectionStub. Other dialogs are in the same state with their own leftover names. The connection row formatter uses Sph3200, NextGen and DevStub. The time schedule, protocol metadata and string selection dialogs use Cgb, None, RemoteControl, Controller and T3, and another connection dialog uses Mgc, Mmi and SCon. So I am updating all of them to the enum as it is now, not adding aliases. The authentication behaviour stays the same. Ltc3200 gets user code only. Nxg gets license support, with the application license or license file chosen as before. Anything else, including DevelopmentConnectionStub, still hits the default branch and throws ArgumentOutOfRangeException. That means this dialog still cannot be built for the stub.

The permission list calls GetEnumValuesRange as an extension on MinimumPermission. I am switching to a direct EnumExtensions.GetEnumValuesRange call with the minimum and maximum. This is probably needed because the helper cannot be called in extension form here, but I still need to check its signature. The range bounds and the IsPermissionChangeSupported check do not change. Tests should pin down three things. Ltc3200 and Nxg get the expected Is*Supported flags and SelectedAuthenticationMode. DevelopmentConnectionStub throws. AvailablePermissions runs from the user's minimum to the maximum, and an empty range disables permission change.